In ChangeGaugeStatus, the snapshot of the gauge status taken before reclassification sits in a variable called temp. That name says nothing about its role, so the comparison that triggers the charge effect and power-rate update is harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

ChangeGaugeStatus stores currentGaugeStates in a local before classifying the rate. A rate above M_GAUGE_WIDTH_RATE gives L. A rate at or below M_GAUGE_WIDTH_RATE but above S_GAUGE_WIDTH_RATE gives the middle state. A rate at or below S_GAUGE_WIDTH_RATE gives S. Only when the stored value differs from the new one does it call ShowChargeEffect and SetPowerRate. The logic is fine, but the local is named temp, which hides that it is the status before this call. I'll rename it to previousGaugeStatus so the change-detection check reads as what it is.

This is a purely local rename. The variable is scoped to this method, so no other code needs touching, and the thresholds, branches and calls stay identical. I'm not renaming the currentGaugeStates field; that would reach beyond this method and need its own look. There is no new behaviour to test. Any existing check that the effect fires only on a status transition should keep passing unchanged.